In the JPG_TO_Canvas form, the read-only source-height millimetre text box and the Validating handler for the target-height millimetre box both spell "Height" as "Heigth". The neighbouring names (tbxHeightPixel, tbxHeightMmZiel, tbxWidthMm) are spelled correctly. The misspelling makes the identifiers inconsistent and hard to search for. Both names should use the correct spelling, and the form must keep behaving exactly as it does now.

The form code fills tbxHeigthMm from canvasBild.ZielVertDimension next to tbxHeightPixel and tbxHeightResolution. tbxHeightMmZiel's Validating event is wired to tbxHeigthMmZiel_Validating, which parses the text into ZielVertDimension and calls ZielanzeigenAktualisieren. The typo sits in these two identifiers, in the handler's closing comment, and in the designer's section comment and Name string. Since this is a WinForms form, the control's declaration, construction, Controls.Add, property block, the Name string "tbxHeigthMm" and the event subscription all live in the designer file. Renaming only in the form code would break the build, so I rename everything together in the designer and code-behind.

I won't add a compatibility alias, because these are private members. Still, I should check whether any .resx entry, localisation data or other code refers to the string "tbxHeigthMm". The control's Name property changes too, so any Controls lookup by key would be affected. Nothing about behaviour changes: location, size, ReadOnly, TabIndex and the handler body stay the same. A clean build plus a manual check are enough. After loading an image, the height-mm box should still show ZielVertDimension. Entering an invalid height in tbxHeightMmZiel should still trigger the validation path.